The test helpers repeat the same small routines in several places. The code that picks an unused loopback port sits inline in the `Server` constructor and again in a sign-in test. The code that clicks the text field under a label sits in the fill helper and is copied into the erase helper. Each routine should live in one place so the tests stay short and cannot drift apart.

The `Server` constructor opens a `TcpListener` on port 0, reads the port, stops it and passes the port to `GameServer`. A sign-in test does the same dance by hand before starting an `HttpListener` proxy. `Flows.Fill` finds the `Label "…"` line, moves the mouse to the middle of the box, 20 below its bottom, clicks `Mouse0` and types. `Erase` copies that locate-and-click code, minus the typing, and then sends backspaces. I will pull the port logic into a public static `Server.FreePort()` and split `Fill` so the locate-and-click part becomes `Flows.Field`. `Fill` becomes `Field` plus `type`, and `Erase` becomes `Field` plus backspaces.

Moving the logic changes nothing it does. `Erase` stops using its own `Line` lookup and now goes through the loop in `Field`, which throws when no matching label exists. I should check that `Line` fails in a similar way. The free-port step is still racy, but that is unchanged. In the offline-server test I will also fold the repeated fill-and-click sign-in into a local helper. The existing flows are the check: they should pass unchanged.